The internal font property used for line spacing and text measurement is named as if it returned the height of a font file. What it actually returns is the vertical distance between lines: the font size, or more when ascent plus descent exceed 1000 units. The misleading name makes layout code hard to read and invites misuse. The property should carry a name that says what it means, with no change in behavior.

Every caller in this text-measurement helper uses font.FontFileHeight as a line height. MeasureString uses it for the size's Height. WrapString uses it for the rectangle height of each PdfTextLine. GetStringHeight multiplies it by the line count, and GetStringInBox divides the box height by it to decide how many lines fit. The overrides agree with that meaning. Several return Size, and one documents that the value is Size unless ascent plus descent exceed 1000 units. The abstract base summary still says "height of font file or 0 if cannot be obtained", which is the source of the confusion. So the fix is a pure rename to LineHeight on the abstract member and on every override. I'm renaming rather than adding a new property that forwards to the old one, because the member is internal and a second name would keep the ambiguity alive.

The rename has to reach every caller. That includes the formatted-content height getter, the string drawing that computes nextLineYDelta, TextLayoutHelper.FitLinesVertically, and the composite font that forwards to currentName. Because the member is abstract, the compiler will flag any override I miss. I should still search for remaining uses and for doc comments that mention "font file". Existing tests for measurement, wrapping and line fitting should pass unchanged; no numeric result should move.